After the warning picket is shown on the map, the character plays the warning clip and then idles. If the player is then sent to a stage, that run must not be cut short by the idle loop; the character should arrive before idling again. This behaviour has no test yet, so a regression could go unnoticed.

CharacterAnimation probably handles the end of the warning clip by starting the idle clips. The risk is that this end-of-warning handling fires more than once. If it stays armed, a later MoveMapToLevel could have its run replaced by idle while the character is still moving. I am not changing runtime code here. I am adding a regression test in MapTests that exercises the sequence through the real map entry points, rather than calling animation methods directly. That way it checks what the player sees.

The test gives the map character a real Animation component and named run, warning and idle clips. It calls OnShowWarningPicket and runs 1.5 seconds, then asserts that something is playing, which is the idle after the warning. Next it calls MoveMapToLevel(20, 3f) and runs another 1.5 seconds. At that point the run clip is over but the character is still travelling, so nothing should be playing. A stray idle would show up exactly there. After 2 more seconds the test asserts that the character's z is -MapZ + 5f, that idle is playing again now it has arrived, and that no errors were logged.